An active user-defined medication (NDC beginning with "UDM") that has no stop date never raises its stored UDM alert during drug utilization review. Only meds with a stop date today or later do. Ongoing medications without a stop date should raise the alert as well, since they are still being taken.

The UDM filter in the review engine keeps medications whose NDC_ID starts with "UDM", ignoring case. It also keeps them only if StopDate.Date is on or after today when prefs.IncludeStoppedToday is set, and strictly after today otherwise. A medication with no stop date probably carries DateTime.MinValue. That value fails both comparisons, so an open-ended active UDM is silently dropped. That is backwards, because those are the most clearly active meds. I'll treat DateTime.MinValue as "no stop date" and let it through in both branches, and I'll update the comment to match. I could make StopDate nullable instead, but that would ripple through every consumer of PatientMedication, so the sentinel check is the smaller fix.

The test opens a chart with no allergies and a single med: NDC_ID "UDM0001", brand "Herbal tea", no StopDate set. It reviews amoxicillin and asserts there is exactly one problem, with WarningType.UDMAlert and CauseText "Herbal tea". It should probably run under whichever IncludeStoppedToday setting the fixture uses, since both branches change.